This class has built up clutter that makes it hard to read and review. Enum comparisons against Remote_Type go through needless integer casts. Some type names are over-qualified with their own namespace, and a using directive repeats the namespace the code is already in. Several locals and parameters have vague or misleading names, such as the out flag passed to the Mutex constructor. Some string and cast expressions are written awkwardly. Please tidy this up so the code says what it means, with no change in behaviour, wire protocol strings, or control flow.

The class compares Remote_Server_Tools.remote_type, and entries of Remote_Server_Tools.remote_types, against Remote_Type.Lin by casting both sides to int. Both sides are the same enum type, so the casts add nothing. C# compares enum values of one type directly, and the result is the same. I can drop the casts at every such site: the domain-listing paths, CSR generation, the install command, certificate upload, the server-list loader, and the command thread check. A few nearby branches already compare Remote_Type.Win without a cast, so this also makes the file consistent with itself.

The file sits inside namespace Common_Tools and also has a using Common_Tools directive, which is redundant. The same goes for writing Common_Tools.ServerType.Tomcat and Common_Tools.InstallationType.Crt from inside that namespace. I can remove the directive and shorten those references. I should still build, to confirm that no member of this class is named ServerType or InstallationType in a way that would shadow the types. The cast in certCollection[0] as X509Certificate2 is also pointless, because the X509Certificate2Collection indexer already returns X509Certificate2. The same holds for the extra parentheses around v.BindingInformation and v before Split.

Names matter most where they mislead. The out variable for the Mutex constructor is called mtxExisted, but that parameter reports whether the mutex was newly created. The code prints "First command thread!" when it is true, so the logic is right and the name is backwards. Renaming it to createdNew fixes the reading without touching the branch. Other renames clarify intent: point becomes server_domains, cert1 in the certificate callback becomes cert_base64, store1 and cert1 become ca_store and ca_cert, x509Enroll1 becomes enroll, certCollection2 becomes installed, itt becomes item, and the parameter ipp becomes ip. Inside check_server_enabled, the parameter ip does not collide with anything, since it is a static method and the local is only in its own scope.

The rename of itt deserves a moment, because it is captured in a lambda passed to Task.Factory.StartNew. Since C# 5 a foreach iteration variable is fresh on each pass, so each task still sees its own item's Text. Renaming does not alter capture semantics either way. The "command=7" + "&errorCode=" + 0 expressions become the literal "command=7&errorCode=0". The concatenated result is byte-for-byte the same, which matters because this is a response string parsed by the other end.

I am deliberately not restructuring anything else. There is obvious duplication in the IIS binding parsing and in the command-7 path writing, and I could extract helpers. But the request is a readability pass with no behaviour change, and merging those paths would widen the review surface. Nothing outside this file should need changes, since every rename is of a local, a parameter of a private method, or a lambda variable. None of them is part of the class's public surface.

Testing is mostly about confirming sameness. The build must pass. Where tests exist or can be added cheaply, they should pin down the exact response strings: that command 7 still returns "command=7&errorCode=0" on the local and remote Windows paths, and that command 3 still returns "command=3&errorCode=0&list=" or the errorCode=9 message. A check that a Linux remote type still routes into Remote_Server_Tools.fillList and the SFTP upload branch would catch any slip in the enum comparisons. The mutex creation should still log "First command thread!" only when the mutex is newly created.